A quote with more lines than fit on one page saves each page to the same file name, because the name is unique only to the second. Each page overwrites the one before, so only the last page is left. Every page of a long quote should keep its own PDF.

Today the quote's PDF path is built from RazonS, the "PRESUPUESTO N° …" number and a fixed "_.pdf" ending. The number carries a timestamp only down to the second, and the file is opened with FileMode.Create. The pages of a long quote are produced within the same second, so they land on the same path and each one silently replaces the last. Global.Limite is 52, so a quote of 53 lines already spills onto a second page. I considered adding finer time resolution, but that still gives no guarantee. Writing all pages into one document would be a much larger change. Adding the page counter, Global.CONTADOR_F, to the name keeps each page distinct and still tells them apart by number. The name is built in two places, the Ventas path and the branch for Global.presu == 1, so both need it.

The test inserts 53 lines into temporal, checks the quote box and runs button1_Click. It expects two files. The first should contain "ITEM 1 " (the trailing space keeps it from matching ITEM 10 and up) and not ITEM 53. The second should show a total of Gs. 1,000. This relies on Documentos() returning the files in page order, which I still need to confirm. With single-digit page numbers, ordering by name should hold.